On the production screen, a product made in an integrating mold does not show the raw materials for the whole order. The materials grid should list the materials of every product in the selected production order, each with its mixes, so the operator sees everything the mold consumes.

In FrmAmp04, ObtenerDatosTabla already takes an order number, a set of component rows and the planning table. It builds a table with the same columns as dtDatosProduccion, gathering materials and their mixes. For an integrating mold, nothing feeds it the right rows. I want the rows of the selected order from cmbOrdenesProd whose padre is not "0", meaning every child material of every product in that order. I select those from dtDatosProduccion, pass them to ObtenerDatosTabla, bind the result to dgvAutoMP and trim it with TrimDataGridView, as the other grids probably do.

I reuse ObtenerDatosTabla rather than writing a second gathering routine, so mixes are handled the same way. The order value goes into a Select filter, so I escape single quotes. I still need to look at where the mold case is detected so this runs there. A test should check that an order with several products lists all their components and skips padre "0" rows.